In the activity trace, the names of the users who started and finished an activity do not come out as plain text. A last name such as "Rey & Co" is written into the page as markup, so the ampersand arrives bare instead of as "&amp;". These names should be shown exactly as stored, as the activity description in the information panel already is.

The started and finished user names are placed on the page through HyperLink controls. The link in the user cell and the two links in the date/user rows each set Text directly from m_szStartedUserName or m_szFinishedUserName. HyperLink.Text is rendered as inner HTML without encoding, so characters like '&' or '<' in a name are written out raw. The date parts of those rows go through InnerText, which encodes, so the fault is only in the link text. I will wrap each of the three Text assignments in Server.HtmlEncode. I could encode the m_sz fields once when they are loaded. But those fields are probably used elsewhere as plain strings, and encoding them early could double-encode or corrupt other uses. Encoding where the value becomes HTML is clearer and leaves the fields raw.

The mail addresses go into NavigateUrl and stay as they are. That is a separate attribute path that the control handles on its own, though I may look at it later. I need to catch every place a user name feeds a HyperLink.Text, including the finished-user cell near the image as well as the trace rows. The text-trace test should set a user's last name to "Rey & Co", run the trace, and check that ">Rey &amp; Co, Ana<" appears and that the bare "Rey & Co" does not. The "Last, First" form probably comes from how the name is built upstream. The test's name and comment should now cover the user names as well as the description.